On Mono, bold, italic and other styled text in the formatted notice loses its formatting when the copied rich text is read back. The styling should survive on Mono as it does elsewhere, so that notices look the same on every platform.

Right now the loop walks `origem` one character at a time. For every character whose style masked by `Estilos` is not Regular, it selects just that single character in `copia` and applies a font built from `fonte` with those styles. So every styled stretch turns into a series of one-character formatting runs. Mono's RTF reader drops one-character runs, so the styling disappears when the RTF is read back. The fix is to widen the run. From `indice` I scan forward with `origem.Select(fim, 1)` until the masked style changes or I reach `TextLength`. Then I select `indice` to `fim` in `copia` and set `indice = fim - 1`, so the outer loop picks up at the first character with a different style.

I choose this over rebuilding the RTF by hand because it keeps the existing font-assignment path. It also keeps the assumption about disposing the font right away. A styled character that stands alone, with neutral characters on both sides, still becomes a single-character run, so that case may still break on Mono. Note that the inner scan moves the selection in `origem`. The outer loop probably re-selects each index before it reads the font, but I still need to check that. A test should cover adjacent runs with different styles, a run that ends at the end of the text, and a styled single character.